When the connection thread throws an exception, the failure is reported as a disconnect with no error. A caller blocked in WaitForConnect therefore sits until its timeout instead of learning at once that the attempt failed. It should return promptly on such a failure.

In the catch block of the connection routine, the exception is logged with Debug.LogErrorFormat and then passed on as OnConnectionChanged(ConnectionError.NoError, ConnectionState.Disconnected). The existing comment already explains the consequence. A NoError disconnect does not set systemFailed, so WaitForConnect has nothing to react to and waits out its full timeout. The real cause, an unexpected exception, is lost to the waiter.

The smallest correct fix is to report the error as ConnectionError.Unknown. Per the comment, an error-bearing disconnect sets systemFailed, and that ends WaitForConnect. I prefer this to a separate flag or signal from the catch block because it reuses the existing path that error disconnects already take. I still need to check two things: that OnConnectionChanged sets systemFailed for Unknown specifically, and not only for some particular error values, and that subscribers treat Unknown sensibly. I'll update the comment to match.

A test should force an exception inside the routine and assert two things. First, WaitForConnect returns well before its timeout. Second, it reports failure, not success.